The circuits panel no longer builds against the current electrical libraries. The phase-number enum it uses for the "no phase assigned" case has been replaced, and the imprint-only cable resizing loop declares its loop variable as an element cable, while the catalogue returns library cables. The panel needs to compile again, keep hiding the PhaseNo cell in the same situations, and keep picking the first sufficiently large catalogue cable.

In the grid's row initialisation, the PhaseNo cell is hidden when the load has no phase, when it is a capacitor, or when it is a metering device. The "no phase" test compares against PhaseNumbers.None, which no longer fits the phase enum the loads use now. In that enum the value standing for "not on a single phase" is probably PhaseNos.L123, so I compare against it. I leave the rest of the condition alone: capacitors and metering devices stay hidden, and everything else stays visible unless its phase is L123. I should still check that L123 really is what unassigned loads get by default, so the hidden or visible state does not change for existing projects.

In the ImprintOnly branch, aCable.GetCables returns catalogue entries, and the chosen one goes into Grouping.libCable. So the loop variable should be the library cable type, not the element cable. The search still stops at the first cable whose mm2 is at least the active circuit's. A test should pin down which cells are hidden for an L123 load, a single-phase load, a capacitor and a metering device, and which cable ImprintOnly picks.